Searching logs with a plain term on a numeric field, such as a bare value rather than a range, is inconsistent with range searches on the same field. Range bounds already accept long values. A single value outside the 32-bit int range fails to parse, and single terms build a different query type from ranges. Single-term searches on numeric fields should accept the same values as range searches and query the field the same way.

The query parser overrides both GetFieldQuery overloads, with and without slop. For any field in numericFields, each turns the term into a one-value inclusive range through NumericRangeQuery.NewIntRange, with bounds from int.Parse. GetRangeQuery, according to its own doc comment, parses its bounds as long. So a term like 5000000000 throws, while the same number works as a range bound. Also, if the field is indexed as long values, an int range query built with int-based precision steps probably does not match what the index holds. That would explain why a single term can miss values a range query finds. I have not confirmed how the fields are indexed, and that still needs a look.

The fix is to switch both single-term paths to NewLongRange with long.Parse, so they agree with GetRangeQuery. I am not touching the range path. Non-integer text still throws, now from long.Parse. I also need to update the doc comments so they say long and drop the note that single terms use int ranges. Tests should cover a value above int.MaxValue as a single term, including the slop overload. They should also check that a single term and an equivalent [x TO x] range return the same hits.